The browser control's pronunciation and ruby managers are tied to the concrete editing implementations. We want these fields to accept a more general manager type, so other kinds of manager can be plugged in later. Existing pronunciation and ruby editing must keep working exactly as it does now.

Right now this file calls `this.pronManager.UpdatePron()` directly in three places. One is the restore path that rewrites the DOM through `windowQuerySelector` with `beforeHtml`, then refreshes pronunciations and images and returns true. The other two are the delegate handlers that react when the invoked method is `SetPronText`, `DeletePronText`, `TextPaste` or `OnPreviewKeyDown`. The companion file calls the ruby and pron edit methods the same way, most under `slimLock` and some without it. Once I widen the declared types of `pronManager` and `rubyManager`, those members are probably no longer visible, so every edit-specific call needs an explicit cast to `PronEditManager` or `RubyEditManager`.

I could instead lift `UpdatePron`, `SetRuby` and the other edit members into the general type. That would force every future manager to implement editing, which defeats the point of widening. I prefer casting at the call sites, which keeps the edit surface only where edits happen. The risk is that a cast fails if a non-edit manager is installed while one of these paths runs, so those paths have to stay edit-only. Locking behaviour is unchanged. Tests should confirm that pron refresh still fires after each of the four named methods, and that the restore path still refreshes both pronunciations and images.